The report of returns (ctrRelatDevolucoes) has no UI test. Nothing checks that a return is actually listed there after an order is billed in cash and then returned through the "Devolução" action in ctrRelatOutrosDocumentos. We need a test for this (J81). It should confirm that the return appears in the returns report, that it points back to the order it came from, and that it shows the customer's name. That way a regression in the return flow or in how the report loads shows up in the test suite and is not left for users to find.

Right now the file has one report test, Pedido_NaRelacaoDeAtendimentos (J79). Inside its body it creates a customer through DALPessoas, then an item with a barcode through DALItens. It opens a "PE" order with BLLAtendimentos.Incluir and adds two units at 10.00. It then hosts ctrRelatOutrosDocumentos in a Form, pumps Application.DoEvents for three seconds so the control can load, and reads the row for the order out of dgvRelatOutrosDocumentos. The returns report, ctrRelatDevolucoes, has no test, so J81 isn't covered.

The new test needs the same two pieces: the same order, and the same way of showing a control and reading its grid. Copying them inline a second time would duplicate about ten lines of fiddly setup. So I'll pull them into two private static helpers. Pedido takes a customer name and a barcode and returns the order id. Linhas takes a report UserControl and a grid name and returns each row as a dictionary of column name to cell value. It disposes both the control and the window when it finishes.

I'm returning plain dictionaries rather than DataGridViewRow. Once the form is disposed, the rows belong to a dead grid, and reading cells after that is fragile. Taking the values out while the window is still open avoids that problem. The J79 test then reads linha["colTipo"] and the other columns instead of linha.Cells[...].Value, and it checks the same things: type "PE", customer "CLIENTE RELACAO", total 20. I also shorten its doc comment to one line.

The barcode is a parameter because both tests insert items. A barcode is probably unique per database, or at least lookups by barcode would clash, so each test gets its own code: 7891000100134 for J79 and 7891000100141 for J81. Each test also gets its own customer name, so every row I pick out is unambiguous.

For J81, the return has to follow the real path. The order is paid in cash, billed, and then converted, just as the "Devolução" action in ctrRelatOutrosDocumentos does through BLLAtendimentos.AtendimentoToDevolucao. I'll add a DetalhesPagto with tPag 1 for the 20.00, using the order id as id, a document number of the form FT plus the id, today's date, and an empty GFinanceiros. Then I call Faturar on the reloaded order, Exibir(pedido, true, true). I assert that billing returns true, because if it fails, any failure in the conversion that follows would be misleading. I still need to check whether AtendimentoToDevolucao actually requires a billed order; I'm assuming it does, since that mirrors the UI.

The test should pin down two things. First, exactly one row in dgvRelatDevolucoes has colIDAtendimento equal to the returned id. Assert.Single with a predicate gives that. Second, that row's colidAtendimentoOrigem is the original order id and its colNome is "CLIENTE DEVOLUCAO". Cell values may come back as int or decimal, so I'll compare through Convert.ToInt64. Both tests still run inside EstadoUtil with Util.UsuarioAtual set to the support user, so global state is restored afterwards. The three-second wait stays as it is; I'm assuming ctrRelatDevolucoes loads asynchronously the same way ctrRelatOutrosDocumentos does, and that's worth confirming.